The erase/format disc dialog has no single place that sets up its work. The drive operation has to be created for the chosen drive, with the eject and unlock choices, and its insert-media, error, end and progress notifications must reach the dialog. The operation should start only once the dialog is on screen, so users see progress from the start.

I want one private setup routine that the dialog's constructors can share. Given the task UI, drive, tool task type and the eject and unlock flags, it calls InitializeComponent and sets the erase title from resources. It then creates a DiscToolTaskPxClass with the requested ToolTask and uses its DiscTaskPx side to set the drive, EjectWhenDone and UnlockWhenDone. It hooks OnInsertMedia, OnError, OnEnd and OnProgress to the existing discTask_ handlers. Starting is deferred to ContentRendered through DiscToolsDlg_ContentRendered rather than done in the constructor. That way the window exists before any progress or error callback touches it, and a fast failure can't hit a window that isn't shown yet.

The title comes from BurnSupport_EraseDlgTitle whatever the task type is. The format case still needs a look. I also need to check that the constructors route through this routine, and that the handlers and fields it uses exist with matching signatures. While here, I'm dropping the Valletra.Common.Utilities and Valletra.Common.Strings usings, which are probably no longer used.

A test should pin down three things: the drive and the eject/unlock flags reach the task, all four events are wired, and nothing starts before the content is rendered.